The ship's shockwave ring is created and reset at the aim line's size rather than at the shockwave's own tracked width. It should start and reset at the width the ship records for its shockwave, so the ring matches that value on spawn and after reset.

Right now the constructor builds the "atmospherering" `RotatableGameSprite` using `AimLineSize` for both dimensions. The reset path sets `shockwaveWidth` to 32, recolours the ring white and resizes it to `AimLineSize` again. So the sprite's drawn size is tied to an unrelated constant for the aim line, while `shockwaveWidth` holds a separate value. Any difference between the two means the ring does not match the ship's own notion of its width. The cause is simply that the wrong value is passed when the ring is sized.

I'll pass `this.shockwaveWidth` for both dimensions in the constructor and in the reset branch. That way the sprite follows the field instead of a second constant that could drift. In the constructor this only works if `shockwaveWidth` already holds its starting value when the sprite is created. I still need to check whether it gets a field initializer or is assigned earlier in the constructor; if it isn't, the ring would be built at zero size. A test should assert that the sprite's size equals `shockwaveWidth` after construction and is 32 by 32 after reset.